Across the start-up code and the command classes, several variables are assigned throwaway objects, such as fresh lists, that get overwritten at once. There are also unused fields, and one comment calls the settings file .json when it is .xml. These should be tidied so the code reads as it behaves.

At start-up, the port list is first set to an empty list and then replaced straight away by the result of _comService.GetComPort(). The empty list is never used. The filter, turret and LED commands follow the same pattern: they create a new List<int> and then assign the cast parameter over it straight after, with at most comment lines in between. FilterPrevCommand also carries a pos field that looks unused, and another command declares ledColour1 through ledColour8 beside ledColourList. Those should be checked for readers before I drop them. The settings comment says the file is .json, which is probably wrong, since I take it to be .xml, and that wrong name misleads anyone looking for the file.

Declaring and assigning in one statement is the cleanest fix. It leaves behaviour the same, because the cast and its throw on a wrong type happen exactly as before. In the command with outputArray, I rename it to parameterList so it matches its siblings. There is no behaviour change to test; a build and a quick run of each command should be enough.